Install registration gets stuck after some failures. If the server answers with something other than a JSON object, the registration request is never released, so every later call hands back that same finished request and never tries again. Network failures, with or without a connection, end with no error at all, so callers cannot tell "no internet" from a general failure. Separately, the device info sent to the server reports the hardware model as the platform.

Right now `RegisterInstall` keeps a single `CloudRequest` in `_registeringLock` and returns it to repeat callers until `CoRegisterInstall` clears it. In `CoRegisterInstall`, the branch that logs an unexpected `dataObject.Type` yields a `GeneralError` but never nulls the lock, which the comment even admits: later calls return the finished request and never retry. The two failure branches for the request itself do clear the lock, but they only log and yield nothing, so the request ends without any error value. I clear the lock in the wrong-type branch before yielding, and I make the non-internet failure yield `PlayernameErrors.GeneralError` and the no-internet failure yield `PlayernameErrors.NoInternet`. That way every failure path both frees the lock and reports a reason. The lock has to be nulled before the yield so it is released however the consumer treats an error yield. The comment about the stuck lock goes away because that case no longer exists.

In `jsonDeviceInfo`, "devicePlatform" and "deviceHardware" both carry `SystemInfo.deviceModel`. Platform should be `Application.platform.ToString()`. The server side may need a look if it relied on the old value. A test should point the controller at a cloud URL that is no longer listening and check that `RegisterInstall` ends with `NoInternet`. It would also help to check that a second call after a failure starts a new request instead of returning the old one.